The public traffic test for HTTP endpoints only checks that a saved endpoint forwards requests. It never checks that deleting the endpoint stops traffic. Without that, a delete that leaves the route live would go unnoticed. Extend the test to cover removal.

Right now the HTTP public traffic test saves an endpoint through the harness for post.app.localhost with the /base prefix. It then posts through the stub's /public path and asserts on the echoed 201, the method header and the body. The test discards the save ack, so it has no endpoint id it could later act on. I want it to keep the returned ClientPublicEndpointAckMessage and delete the endpoint by saved.Endpoint!.Id. Then the same public URL should answer 404. A GET is enough here, since the route should be gone whatever the method.

The harness needs a delete helper. Rather than copy the ack-waiting logic, I'll factor it into a shared send-and-await routine that takes the send call keyed by request id. Save and delete both use it, and both still assert that the ack reports success. The test should pin down that traffic to a removed host returns 404 and is not still forwarded.